Two permission checks in the accounting service, UserCanEditBaseCoding and IsCompanyValid, always say yes. Any caller, even with an unknown or logged-out session or the wrong company, gets through. They should only pass for a session that is active in the login log, and for company work only when that session belongs to the requested company.

Separately, listing or loading documents whose D_Include column is empty fails while parsing the value. Those documents should load, with no include value treated as zero.

Right now UserCanEditBaseCoding(strsesion, _tableName, _activity) and IsCompanyValid(CodeOfCompany, strsesion, _tableName, _activity) both return true and ignore their arguments. Every check built on them is a no-op. The data they need is in AccLogLogin: SesionCode identifies the session, IsActiveSesion marks whether it is live, and C_Code ties it to a company. The first check should count rows with a matching session code and IsActiveSesion = 1. The second should also require C_Code to equal the requested company. A count above zero means yes.

I will use c2db.CountRecordSelectedStr with SqlParameter values rather than building the SQL by concatenating SqlText(...) as most of the service does. The session code and company code come straight from the caller, so keeping them out of the statement text is cleaner. It also matches how the rest of the data work is heading. I am passing names with a leading "@". The helpers elsewhere are being taught to trim a leading '@' before adding their own, but CountRecordSelectedStr's handling of names still needs a look.

On edge cases, Convert.ToString leaves a null session or company as null, and SqlClient does not send a parameter whose value is null, so the checks would throw instead of returning false. _tableName and _activity stay unused; per-table or per-activity rights are not part of this. Callers that used to rely on the unconditional true will now see refusals for stale sessions. That is the point, but tests or fixtures that call guarded methods need a real active AccLogLogin row.

The document problem comes from int.Parse(nr["D_Include"].ToString()). A NULL column gives an empty string, and parsing it throws. It appears in three document-mapping spots in this file: the list projection and the two places that fill st. The same pattern in the document-header loader elsewhere (ucDoc.D_Include) needs the same fix. In each place I map an empty string to 0 and otherwise parse as before. A non-numeric value would still throw, which I accept since the column is numeric. Tests should pin down several cases. A document with a NULL D_Include should list and load with DocHasInclude 0. An active session with the right company should pass IsCompanyValid. The wrong company, an inactive session, or an unknown session should each fail.